The generated settings forms cannot edit everything a plug-in's configuration holds. When a configuration contains a plain nested object, or a list of values or objects, such as the list of server announcement messages, those properties do not show up as editable, so an admin cannot add, change or remove an announcement from the form. Nested configuration objects and lists should get their own grouped fields: each list element is editable, and entries can be added and removed. Without this, plug-in configurations with structure have to be edited by hand, and that is error-prone.

Today AutoFields chooses an input per property by type. Simple types get direct inputs. Properties marked MemberOfAggregateAttribute are edited in place as a group, and other references become a select over the cascaded persistence context. Collections are skipped: the comment on the aggregate branch says collections of aggregate members are not shown. A configuration object like ServerAnnouncementsConfiguration, with its Messages list, therefore renders no way to manage messages. A plain nested class that is not an entity is not treated as an aggregate member either, so it is probably also handled as a reference or not shown at all.

I want to detect element types with a helper that finds ICollection<T> on the property type. It has to exclude string, which is enumerable but must stay a simple input. Lists of simple values or plain objects get a group with an entry per element, plus Add and Remove buttons. To tell plain objects from entities, I can't reuse the aggregate attribute, because configuration classes don't carry it. Instead I compare the type's assembly against the data model assemblies: the one holding MemberOfAggregateAttribute and the one holding AttributeDefinition. Elements are rendered through AddField, so AddField needs an optional caption override for per-element captions, and ids like ListElement come from that. MaximumDepth still guards recursion into nested objects.

The tests render AutoFields inside an EditForm. The first adds an announcement message, types into its TextEn input, and checks that the single message holds the text. It then removes the message and checks the list is empty. The second sets Count on a nested SmallSettings to 3 and adds an int element set to 42. It asserts the nested object was mutated in place and that Numbers equals [42]. Together these cover element add, edit and remove, plus nested plain-object editing.